The Pivot grid's automation peers report hard-coded roles that don't fit what the elements are or can do. The rows panel claims to be a Header, the data rows panel a DataGrid, the cells panel a DataItem, drop areas a List and field items ListItems. Screen readers and accessibility checkers then expect behaviour these peers never provide. Names are also forced, for example a drop area is named after its raw drop-target enum value, so names set in markup are ignored. These peers should report the same control type, class name and name their base peers report.

Each peer here (for PivotRowsPanel, PivotDataRowsPanel, the cells panel, FieldItemControl and FieldsDropAreaControl) overrides GetAutomationControlTypeCore and GetClassNameCore, and the last two also override GetNameCore. The control types are chosen by appearance, not by the patterns the peers support. As far as these peers go, a DataGrid or List with no grid or selection pattern, or a Header wrapping a whole panel of row headers, is a contract the peer doesn't honour. That is what confuses assistive technology and trips accessibility checks. The name overrides have their own problem. FieldsDropAreaControl returns DropTargetType.ToString(), which is an unlocalised enum name. FieldItemControl casts Content to IAreaItemViewModel and uses its Caption, which bypasses anything set through the AutomationProperties.Name property.

I could swap in "better" hard-coded types. But I'd be guessing again, and each guess would need matching pattern support to be honest. So I'm removing the overrides and leaving only the constructors, letting whatever the base peer computes stand. The class-name overrides mostly return the type name already, and FieldsDropAreaControl literally returns Owner.GetType().Name, so the base probably gives the same values there. I still need to confirm what the base peer class actually returns for each. Losing the Caption-based name on field items is the real trade-off. Items with no explicit automation name may become less descriptive, so I'll check whether the templates or content supply a name another way. If nothing remains in the file that uses AutomationControlType, its using directive probably becomes dead and should go.

External UI tests that locate elements by the old control types or by the enum-derived drop-area names will break, so I'll search the test suites for those. A test should create each peer and assert that its control type, class name and name equal what the base peer yields for the same owner. It should also check that an AutomationProperties.Name set on a drop area or field item is what gets reported.